A system dialog is supposed to stop every touch from reaching what lies behind it. Touches now pass through any listener that has no handler for the event. The dialog's bare full-screen catcher therefore lets taps, presses and drags through to the village underneath. The dialog must swallow them again.

The dialog gets a 100×100 BoxCollider2D and a UIEventListener with no handlers. Before, CameraControl sent each event to the single nearest collider, so an empty listener was enough to swallow it. Now send walks the colliders under the pointer from nearest to farthest. It stops at the first one that has no listener, or whose listener reports handles(touchEvent). A listener with empty delegate lists is skipped, so the dialog stops blocking. handles checks touch start, press start, tap and press end, and puts every other event under the drag-start list. So I register the static block handlers on all five lists. The class comment already names these no-op handlers as the way a blocker swallows an event. I prefer that to teaching CameraControl a special "blocker" case.

The dialog's own controls should still sit nearer the camera than the backing collider, but their z placement needs a check. A test should show that a tap or drag on a dialog's empty area no longer reaches an object behind it, and that the dialog's buttons still respond.